Two user-facing paths lack coverage and may not work. First, a mail sent straight through the low-level SMTP client with a Japanese subject and body, in a seven-bit charset, should reach the server with both still readable, not mangled along the way. Second, clicking the "learn more" link in the mail settings dialog should open the configured page in the web browser. Today it is unclear whether either works, and nothing guards them. Both should work reliably, since users rely on Japanese mail and on the help page.

The mail tests check Japanese text only through the form-level path. One test already asserts that the message carries charset=iso-2022-jp, and that MailServer.Header and MailServer.Body read back "在庫のお知らせ" and the KALLAX sentence. Nothing drives the SmtpClient in EvlaRen.Net.Smtp directly. If the encoding of subject or body goes wrong at that layer, it would surface only through the form, or never. I want a test on the client by itself. It opens a connection to the fake server on 127.0.0.1 with empty credentials and expects SmtpConnectionState.Connected. It sends an SmtpMessage with the same subject and body to one MailAddress, and asserts SendSuccessful.

For what to pin: the server must receive exactly one message, with the decoded Subject header equal to the original. The body text must appear whole at the start of a line. Checking for a leading newline before "KALLAX" makes sure the sentence is not split or prefixed inside its line. I probably still need to check how the fake server records what it receives, so that this containment check means what I expect. If the client's encoding is at fault, the fix goes in the client or message code, not in the test.

The second need is the "learn more" link, linkLabel1 on the mail settings form. The control starts IExplore.exe with the link target. I can't open a real browser in a test, so I put a tiny shell script named IExplore.exe in a fresh temp directory. It writes its arguments to a file, gets made executable with chmod, and the directory goes at the front of PATH. The target has to be settable from the test. So the form probably needs a static LearnMoreLink value, and the click handler has to use it. LinkLabel has no public way to raise a click, so the test invokes the protected OnLinkClicked through reflection with the first link. The process starts asynchronously, so the test waits up to 10000 ms for the file to hold something. It then asserts the trimmed content equals the URL it set.

Edge cases matter here because this test changes process-wide state. In a finally block, PATH goes back to its saved value, the link value goes back to empty, and the temp directory is deleted recursively. That keeps other tests unaffected even when an assertion fails. The script relies on /bin/sh and chmod, so this test assumes a Unix-like host. That fits how the suite already appears to run, but it still needs a look.